RptLetters does not build cleanly: this declaration is not marked partial while other parts of the class are, and several parts define their own SQL escaping and IN-list helpers that differ in behaviour. We want one class with consistent quoting of report filter lists.

Right now this RptLetters declaration is a plain class, while other files declare partial RptLetters, so the parts cannot combine. Several of those parts also define private static helpers with the same names, EscapeSqlText and BuildSqlTextList, which would clash once merged. The copies also disagree. This file's SqlInList strips the outer parentheses only when the text has at least two characters, trims single quotes off each item and keeps empty items. Other copies drop empty items, turn doubled quotes back into single ones inside quoted items, or return "(null)" for an empty list. MainReport has its own copy, and there is a numeric-only BuildRtaIdList.

I'll mark this declaration partial and delete the local SqlText and SqlInList. I'll also drop the per-file copies and have every caller use one shared implementation, rather than picking one duplicate to keep. Another part names its base as ValidateConnection.ValidateConnection, so I'll align it to plain ValidateConnection. The call sites here that use SqlInList still need a look so they point at the shared helper. Tests should pin these cases: ('A','B') and A,B give the same output, embedded quotes are escaped, and empty items and empty lists have one agreed result.